DmsFolderGroupPermissionDataEntity uses a composite key, but equality and hashing still go by object reference. Two loaded instances with the same key compare unequal. NHibernate expects composite-key classes to compare by key, so this entity should be equal and hash equal exactly when its key fields match.

Today GetHashCode and Equals just call the base object implementations. The existing comment already notes the problem: two instances carrying the same FolderId, PermMemberType and PermMemberId are treated as different objects. NHibernate probably uses this entity as its own identifier, so it relies on Equals and GetHashCode to find and match instances in the session and in sets. Reference semantics break that. I will base both methods on those three key fields. For the hash I'll use the usual 17/31 combine inside an unchecked block so overflow wraps. The adds suggest the fields are ints, though that is worth confirming.

Equals starts with a ReferenceEquals shortcut. It then casts with as, returns false for null or foreign types, and compares the three fields. A test should check that two separately built instances with identical keys are equal and hash the same. It should also check that a difference in any single key field makes them unequal, and that null or another type yields false.